Comparing a 12-hour timestamp with a 24-hour one gives wrong answers. A PM time such as 3 PM counts as equal to 03:00, which is a different time of day. Comparing against null also fails: Equals with null, or == with a null left-hand side, throws instead of returning a result. I want PM values to match only the matching afternoon 24-hour time. I also want null comparisons to behave like ordinary .NET equality, so callers can check for null without guarding.

Right now Clock12TimeStamp.Equals, when given a Clock24TimeStamp, takes the subtract-12 path only when the meridiem is PM and that.Hour is greater than 12. Any Clock24 hour of 12 or below falls through to a direct comparison, whatever the meridiem. So 3 PM matches 03:00, and the comment even documents this. The simplest fix is to drop the Hour > 12 guard, so every PM value is compared against that.Hour minus 12 and only AM values are compared directly. That makes 3 PM match 15:00 and no longer 03:00. The 12 o'clock boundary (12 PM against 12:00, 12 AM against 00:00) still needs its own look, because plain subtraction does not handle it. I'm also rewriting the comment so it describes the new rule.

Equals calls obj.GetType() right away, so a null argument throws. I'll return false first. All four operators call a.Equals(b), so a null left operand throws too. I'll have == check ReferenceEquals on a: when a is null, the result is whether b is also null; otherwise it uses Equals. The != operators will just negate ==, so the two can't drift apart. Tests should cover 3 PM against 15:00 (equal) and against 03:00 (not equal), an AM case, Equals(null) returning false, null == null being true, and null compared with a non-null value being false, for both the Clock12 and Clock24 overloads.